The site script test does not cover two step kinds that real scripts rely on. Nothing checks that showimagemedia shows its caption and then holds the script until the user presses Next. Nothing checks that playanimation plays a clip on its target without reporting "Unable To Start Animation!". A changecamera to a camera name the site never saved is also untested, so we don't know whether it stops the script. I want the site test to exercise all three the way a user would meet them, so that regressions in waiting, playback or error handling show up.

Today the site test readies the site with one saved camera and runs sitescript.xml through ScriptSystem2.RunFile. It collects steps until the last one is blocking on the closing block, then checks a fixed count of 101: 99 elements, the for's second pause and the closing block. After that it checks side effects such as pointat's LightShaft, tagobject's "Spare" tag, addmesh's single MeshRenderer and the subscript's log line. Neither showimagemedia nor playanimation appears in that script. A blocking UI step is the part most likely to break quietly, because the loop would just stall or skip past it.

I want to add a showimagemedia, captioned "Plant overview", and a playanimation on Tank B to sitescript.xml. That makes 101 elements and 103 steps. The image step has to come early, because I look it up among the first ten steps with OfType<showimagemedia>. The main test then has to step through it by hand before the existing collection loop runs. Otherwise the loop would see the image step as the blocking last step and stop there.

For the image step, I wait until it is blocking and ScriptSystemNewUI's Next object is active, then check the caption text. A bare check right after it appears would not show that it waits, so I run on for half a second and confirm it is still blocking. I then press Next the way a user does: a pointer click through ExecuteEvents on ui.Next, not a direct call to NextButtonPressed. After the click, the step must reach stopped and Next must be hidden again. For that click to do anything, the test scene in StartScene has to wire DataCore/Next to ScriptSystemNewUI.NextButtonPressed with DataCore as the target. Today that button has no listener, so the click would be lost.

playanimation needs a legacy Animation component on its target. No site model carries one: the FBX loader gives a Laminator, and in real use the inspector would add it. So before the script runs, I add an Animation with an empty AnimationClip named "Open" to Tank B. The proof that it played is the absence of "Unable To Start Animation!" in the log, next to the existing "Subscript finished" check. An empty clip ends at once, so the step should not hold the collection loop.

changecamera to a name that was never saved is its own case, so I give it a separate fact rather than a line in the big script. The step seems to pass GetCameraNamed's null straight on without checking it, and the engine's catch around the step is what reports the failure. The test runs a short inline script: a changecamera to "Nowhere", then a setproperty setting Tank A.Temperature to 66. It waits up to five seconds for the property to read "66", which proves the script went on past the failure. It then asserts that an alarm whose name starts with "Trouble Running Script: changecamera" is current. I would rather pin down this behaviour than add a null check in the step, since going on and reporting is what the engine already promises for a failing step.

The timeouts are 10 seconds for the image step to appear and 5 for Next to be taken. They leave headroom without hiding a step that never blocks. The running-step check must still name only pointat, so the added playanimation must not be left in a running state.